Two test classes each carry their own private helper that starts a program and captures what it writes to standard output. One of them never disposes the process. The test code should have a single shared way to do this, with the process cleaned up every time.

Right now JobsHorseRecordsTests has a private Salida that starts a process with UseShellExecute off and stdout redirected. It reads everything, waits for exit and returns the text, but it never disposes the Process. StartTests.Xdotool has its own copy of the same logic, wrapped in Using, and trims the result. Both do the same thing, and keeping them separate invites drift, as the missing dispose already shows. I'll add one public Salida to the FormDriver module, since the test classes probably share it. It reads all of stdout before WaitForExit so a full pipe can't deadlock, and disposes the process in Using.

I leave trimming to the caller. UltimoTrabajo splits the raw lpstat output on line feeds and drops empty entries, while Xdotool wants trimmed text, so it calls Trim itself. The private copy in JobsHorseRecordsTests and the inline code in StartTests both go. Those classes need to reach FormDriver's members unqualified, and that is worth confirming. Stderr is not redirected, which matches both old helpers. A small test could check that running echo returns its argument followed by a newline.